The share widget still opens its paint window and sends favourite add/cancel requests through the old UI and HTTP managers, while the rest of the project is moving to `UIMgr` and `PostMgr`. Its button handlers also don't seem to get wired during initialisation. The widget should use the same managers as its neighbours, so windows layer consistently and requests share one path. Its controls should respond once it is set up.

Today `UsePen` opens "PaintWindow" through `CUIManager.instance.OpenUIWindow` on `WindowLayer.TopWindow`. The favourite toggle picks `AddBookNodeToMyFavorList` or `CancelFavorList` on `CHttpManager.instance` from `isCollect`, keyed by `m_CurrKID` as a string. Other widgets such as the nav, point-item and user-info widgets are being moved to `MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI` with `UILAYER.TOP`/`MID` and to `Singleton<PostMgr>.GetInst()` for requests. I'll swap these calls in place and keep `UILAYER.TOP` so the paint window lands on the same layer as before. The add/cancel choice, the key and the `ResolverJsonCollect`/`ResolverJsonUnCollect` callbacks stay as they are, so only the transport changes. I'm assuming `PostMgr` exposes both favourite methods with the same signatures as the old manager; that still needs a check.

The init method that hides `btnQQShare`, `WXerweima` and `loadError` never calls `AddEventListen`, so the buttons probably aren't hooked up. I'll call it at the end of that method. The risk is double registration: I need to confirm nothing else already calls `AddEventListen`, and that this init can't run more than once on the same instance, or each click would fire twice. A test should check that one pen click opens PaintWindow on the top layer and swaps the pen sprite once. It should also check that toggling favourite sends an add when the item is not a favourite and a cancel when it is, each for the current `m_CurrKID`.